Three tier and layout problems need fixing, each with a test. When the room sets appmode to a tier whose config download failed, the app should still take that tier and save it to the player prefs, just as it does before startup finishes. After switching from basic back to pro, the app stays in standard mode and should leave it. Running the dev tools' layout generator a second time in the same session writes different files than the first run; it should write the same ones. Users rely on the saved tier and on repeatable layout output.

In ConfigLoader.ChangeConfig, when the id differs, currentConfig is set. The tier's data is applied only when init is true; otherwise only the id is changed and saved, and Load's downloads apply the data later. The trouble is that init says nothing about whether the requested tier's data actually arrived. If the enterprise config failed to download, init is still true, so ChangeConfig tries to apply data that isn't there. The saved "config" value is probably never written in that case. The condition should depend on whether the tier's data is loaded, so I will gate it on isConfigLoaded. A tier not downloaded yet then takes the same path as before startup: change the id, save it, and let Load's download apply the data.

The second problem is in the parsing that reads configData. standardMode is only set when the "mode" field says "standard", and nothing clears it. After the tier toggle switches to basic, standardMode becomes true. Switching back to pro parses a config with no standard mode, but the flag stays true. Resetting standardMode to false before checking the field fixes this. Then every parse derives the flag from the config it is reading, not from whatever came before.

The third problem is in ConfigJSONGenarator. Writing customracetour.json relies on promode still being set and turns race on. Neither is turned off afterward, so a second press of the generate button starts with race and promode already true. The files it writes first, such as mobile_enterprise.json, then probably pick up the pro or race layout. I will reset race and promode at the end of the run rather than at the start of each writer. That keeps the existing trick where the race file reuses the pro state, and it leaves the generator in its starting state.

For tests, SettingsRun already edits sessions.json before the players start. I will add an edit that points config/enterprise.json at config/gone.json, so the enterprise download fails. After the tier toggle step, the server types "rv 1 appmode 2". I wait until ConfigLoader.currentConfig reads 2, then read the prefs and expect "config": 2. Then "rv 1 appmode 1". I wait for currentConfig 1 and read ConfigLoader.standardMode, expecting False. This order matters: the player is in basic from the toggle, so standardMode starts true, and the pro switch is what has to clear it. I will pin both checks with one regex over the collected text and extend the comment on TierToggleSwitchesToBasic. The existing tier and prefs checks stay as they are.

One edge case: pointing the enterprise path at a missing file must not disturb the other steps that read sessions.json. The existing tier assertions only involve pro and basic, so this is probably fine, but it is worth checking that no other step in the run needs enterprise data. Also, appmode 1 after a failed enterprise tier has to take the loaded path, which depends on the pro data having downloaded earlier. That deserves a look at how isConfigLoaded is tracked per tier.

In DevToolsRun I will click GenerateLayoutsButton twice, so the files on disk come from the second run. LayoutGeneratorWritesItsFiles keeps its checks: each file exists and starts with "{", and standard.json has "mode":"standard". I will add an assertion that mobile_enterprise.json contains {"key":"shared"}, which should only hold when the generator starts clean. The comment will say the output is the same on a second run.